LDAP login checks in the talnovio helpers leak directory handles. The DirectoryEntry objects fetched for a user's account flags, and for the password check, are never disposed. The outer directory entry is also left open whenever an exception is thrown. Under repeated logins this exhausts LDAP connections. Every login attempt should release its directory resources, whether it succeeds or fails.

Right now the code calls result.GetDirectoryEntry() inline just to read userAccountControl, and that entry is never released. GetDirectoryUser(UserName, Password) returns a DirectoryEntry that is read for its Name, only to confirm the bind works, and it is then dropped. The outer directoryEntry is closed only on the success path, right after the flags are read. If anything throws before that point, control goes to the catch that calls MLogBinding, and the entry stays open. Each of these leaks an unmanaged LDAP handle until finalization.

I'll wrap both inner entries in using blocks. I'll keep the Name access inside the using, because reading it is what forces the bind, and the surrounding try/catch still decides the failure path. For the outer entry I'll add a finally that closes it. Close on a DirectoryEntry that is already closed should be harmless, so I'll leave the existing early Close in place. A test should confirm that entries are disposed on success, on a bad password, and when the search throws.